The team panel has two problems. Opening it when the player has no team can crash, because the captain check assumes a team exists. Pressing exit while the team is in the Preparing state does not make the player leave the team, unlike Inviting. Both should work without surprises.

In the method that works out bCaptain, the code reads Singteion<TeamManager>.Instance().MyTeam.captionId without checking MyTeam first. OnTeamStateChange already guards against a null MyTeam, so a missing team is an expected state, and here it would throw. The fix is to short-circuit on MyTeam != null in the same condition. bCaptain then simply stays false, which is the sensible answer when there is no team. I keep the repeated Instance() call rather than adding a local, to match the surrounding style.

In OnClickExitBtn, only Inviting reaches QuitTeam. Preparing is not among the labels in that switch that I can see, so a Preparing player probably never quits the team. I add Preparing as a fallthrough label onto the Inviting case so both share the quit and the exitTeamBtnClicked callback, and I update the summary comment. Tests should cover a null MyTeam giving no captain and no exception, and exit from Preparing calling QuitTeam once.